When a company file contains objects whose type GUID this build doesn't recognise, for example data written by a newer version, opening it fails badly. The user should be sent to the "new version required" page rather than hitting an unhandled lookup failure. The corrupted-file recovery path also needs test coverage.

Today GetTypeByGuid indexes the guids dictionary directly. An unknown GUID, such as one written by a newer edition or a stray record, therefore throws KeyNotFoundException. The start page probably already catches SerializationException to redirect to new-version-required, but it doesn't know about a missing-key error, so that redirect never happens. I'll make GetTypeByGuid check ContainsKey and throw SerializationException when the key is absent. That sends unknown types down the existing path instead of adding another catch clause at every caller. Wrapping the whole deserializer would be wider than needed.

The test extends the corrupted-file case. Posting to file-corruped recovers the file into a copy named "Acme", redirects to summary, and the copy holds GeneralLedgerAccount objects. I then write a PersistentDictionary entry whose value is a random GUID, which no type is registered under. After restarting the HttpApplication and logging in, start should redirect to new-version-required for that file. I should check that other callers of GetTypeByGuid handle the new exception sensibly.